When the tiles page is shown twice without being hidden in between, each change to the pinned or hidden tile lists triggers more than one re-render. Every change should produce exactly one render, however many times Shown runs in a row.

Shown cancels the previous `_life` token and builds a new one, and the client handler already gets removed before it is added. The pin and hidden stores are different. Shown reassigns `_pins` and `_hidden` from `stores` and then adds `OnPinsChanged` to their `Changed` events. The only place that handler is removed is Hidden. The comment already says a Shown without a matching Hidden adds another Render per change. If the stores returned are the same objects as before, which is probably the usual case, the handler ends up attached twice.

My fix is to detach `OnPinsChanged` from the current `_pins` and `_hidden` at the top of Shown, right after the token is reset and before the fields are overwritten. Both need null checks so the first Shown still works. I can't just remove and re-add at the point where the handler is added, as the client handler does. By then the fields already point to the new stores, so an old store would keep its subscription whenever the store instances change. I'll update the comment to match. A test should call Shown twice, raise `Changed` once, and check that exactly one render happens.